The supervisor password is kept in the settings as a Blowfish cipher of the password under a fixed built-in key. That form can be turned back into the password, and the same password always gives the same stored text. It should instead be kept in a one-way form that differs each time it is saved, even for the same password. Settings saved earlier must still accept their supervisor password, and the check must stay case-sensitive. Separately, the screen-DPI lookups and the helper that opens a file never release the Graphics and Process objects they create.

Today `EncryptPassword` prefixes `ClassTimerFile.CTIM_SUPERVISOR_SECRET_KEY` to the password and Blowfish-encodes the result with that same key. `ComparePassword` just encrypts the candidate again and compares strings. Because the key and the prefix are fixed, the stored text is deterministic and can be reversed. That is what I want to replace with a one-way form. I keep the method names and the string-in, string-out shape so callers need not change.

I'll derive the stored form with `Rfc2898DeriveBytes`, using SHA256, 100000 iterations and 32 output bytes. A fresh 16-byte salt comes from `RandomNumberGenerator`, and I store "salt:hash" with both parts in hex. To check a password I have to repeat the derivation with the stored salt. So `EncryptPassword` gets an optional `sSalt` parameter: null means "make a new salt", and a given value means "reuse this one". `ComparePassword` splits at the first ':' and calls it with the prefix. I considered keeping Blowfish and only adding a random prefix. That still leaves the value decipherable with the built-in key, so a real key-derivation function is the better fit. The built-in .NET classes avoid bringing in a dependency.

Compatibility is the main edge case. Settings written before hold the old Blowfish text. When `IndexOf(':')` is not greater than 0, I fall back to the old encoding inline and compare against that. A failure there leaves an empty string, so the comparison simply fails. Two things still need a look. First, whether the Blowfish output charset `m_sCharsetInternal` can contain ':' somewhere after position 0; if it can, an old value would be sent down the salted path. Second, whether any caller can pass a null `sCompare`. `IndexOf` would throw where the old string comparison just returned false. Old values are not rewritten when they match. They only change form the next time the password is saved. The existing catch in `EncryptPassword` stays as it is.

The `Graphics.FromHwnd(IntPtr.Zero)` calls for screen DPI leave a Graphics handle behind each time. I wrap them in `using` here and in the other place that reads screen DPI the same way. The file-open helper gets the same treatment for its `Process`. Disposing the Process object after `Start` only releases this side's handle; the started program keeps running.

The test should pin down four things. "Chef" compares true and "chef" false against a fresh hash. Two calls to `EncryptPassword("Chef")` give different text. The new form differs from the Blowfish form. A Blowfish value built the old way, from the key plus "Chef", still compares true for "Chef" and false for "chef".